The scripted command driver has two gaps. When a quit is requested, it returns straight out of the input loop, so the host is never shut down cleanly. Its "send" command also only reaches the first active object with a given name, so duplicates such as repeated rows cannot be targeted. A way to pick the Nth object of that name is needed, and the host should always be shut down at the end.

Right now, when Host.QuitRequested is set, the driver loop in Program returns. That skips anything after the loop, and nothing calls Host.Quit. I'll change the return to a break and call Host.Quit once the loop has ended. Since the quit call comes after the loop, it also runs when the loop ends for any other reason. "send" uses GameObject.Find(w[1]), which only gives the first match. When a screen has many objects with the same name, like list rows, the later ones cannot be reached.

I'll let the name carry a suffix such as "Row#2", meaning the second active object named Row. I can't use Find here because it returns only one object. Instead I'll go through Object.FindObjectsOfType<Transform>(), keep the objects whose name matches, skip N−1 of them and take the first one left. With no suffix this still picks the first match. If the index is past the number of matches, go comes back null and the existing "no active object" message appears. A bad number will make int.Parse throw. The ordering of FindObjectsOfType is probably not guaranteed, which needs a check. The file also needs to import System.Linq. Tests should cover indexed sends and the clean shutdown on quit.